Two problems in the device service. First, after deleting device types, the shared session list of all device types still contains the types that were just removed. Other code reads that list and so keeps seeing types that no longer exist until something reloads it. Second, looking up a device by id, by number, or by name and model fails with an error when no matching non-deleted device exists. The caller should simply get an empty result for a device that is not found. Both should behave predictably so the API can be tested end to end.

In the device-type delete path, I collect the entities, call RemoveRange, and then reload `Common.Session.Instance.AllDeviceTypes` from `db.DeviceTypes.ToList()`. Only after that do I call `SaveChanges` inside the return statement. The reload queries the database, and the database still holds the rows at that point, so the session list keeps the deleted types. The fix is to save first, keep the result of `SaveChanges() > 0` in a local, and then reload the list and return the stored flag. I don't want to filter the removed items out of the list by hand. Reloading after the save keeps the list matching whatever the database actually holds, and it stays the same pattern the method already uses. If `SaveChanges` throws, the existing catch still handles it, and the list is never touched.

The three single-device lookups (by id, by `No`, and by `Name` plus `Model`) all filter out `IsDelete == 1` and then use `FirstOrDefault`. When nothing matches, `deviceinfo` is null. It is passed straight to `ConverToResDeviceInfo`, which probably dereferences it, and after that `deviceinfo.Id` is read to query `DeviceFactoryInfoes`. So a miss ends in an exception instead of a clean "not found". I'll return null right after each lookup when `deviceinfo` is null. That way the conversion and the factory loop never run on a missing device, and the caller gets null. How each endpoint turns null into its response envelope, and whether `IsSuccess` ends up false, still needs a look at the controllers.

Alongside this, the model that wraps request data changes `Data` to `object`, and `ResDeviceInfo.DeviceFactoryInfos` is initialised to an empty list so results never carry a null collection. A test should add a device type, delete it, and assert that the session list no longer contains its id. It should also query a missing or soft-deleted device by id, by number, and by name and model, and check that each call returns a not-found result instead of failing.